The test files point at a jobs document by job number ("shared/JOBS.md, jobs 21 to 28"), and the search strings carry those numbers too ("close27", "hide27"). Those references go stale whenever the list changes. The tests should describe themselves without relying on that external numbering.

The header comment of this test file ties it to a job range in shared/JOBS.md. The close-and-hide test types "close27" and "hide27" into pane.edFind and then asserts that manager.Reg.edFind records them as { "close27" } and then { "hide27", "close27" }. The "27" is only a job tag and has nothing to do with the behaviour under test: that searches typed before the pane closes, or before the last workbook is closed, land in the registry history newest first. I plan to drop the job range from the header, keep the description "the workbook manager pane's tools, behind the licence check", and use plain "close" and "hide" as the search strings.

The typed strings and the expected history must change together, or the assertions break. The test should still check that the region is hidden, that enableTaskPane is off after the close button, and that the history is in order. References to other jobs in shared/JOBS.md appear in the header comments of the sibling test files, so I'm removing them there as well.